The list event receiver misbehaves under concurrent events. The shared static HttpContext can be overwritten by another thread's event before synchronization reads it. The handler also disposes the event's own web object. Synchronization should use each event's own context and leave SharePoint-owned objects alive.

Today _stCurrentContext is a plain static field shared by every instance. Each synchronous handler copies its captured currentContext into it before synchronizing, and StartSynchronization reads it later. Two events running at once on different threads can therefore hand one event's context to the other. Marking the field ThreadStatic gives each thread its own slot. That keeps the existing copy-then-read pattern working without changing how StartSynchronization gets the context. It relies on the copy and the read happening on the same thread, which I should confirm. Note that ThreadStatic fields are not initialized per thread, so a thread that reads without setting first gets null.

Separately, the handler wraps properties.Web in a using block around StartDeclarativeWorkflows. That web belongs to the event, so disposing it can break later code that uses properties. I drop the using and leave the object to its owner. The other receivers make the same kind of fix for web.Site and RootWeb.

A test should fire two overlapping events and check that each one synchronizes with its own context. It should also check that properties.Web is still usable after the handler returns.